The plain-SQL batch version of ExecuteTran keeps its own copy of the open/begin/commit/rollback logic, duplicating the parameterised transaction path. The two can drift apart in error handling. A batch of plain statements should behave exactly like a parameterised batch, with no duplicated logic.

Right now ExecuteTran(IList<string>) opens a connection, begins a SqliteTransaction and runs each statement through MakeCommand with null parameters. It commits and returns true, or on any exception it writes "dal: " plus the message to stderr, rolls back and returns false. The overload taking string/SqliteParameter[] pairs probably does the same work. Keeping two copies means any fix to one, such as logging, rollback or disposal, can miss the other. So I'll turn each string into a pair with a null parameter array and delegate to that overload.

Null parameters were already what MakeCommand got here, but I still need to check that the pair overload passes a null array through safely rather than iterating it. I also need to confirm that it logs, rolls back and returns false the same way, so callers see no change. An empty list should still just commit and return true. A test should pin down two cases. In the first, a later statement fails, the earlier statements leave no rows behind, and the result is false. In the second, a good batch commits all statements and returns true.